Two UI bugs need fixing. Clicking Quit or Restart in the pause menu opens the confirm dialog, but the pause menu stays visible behind it. Separately, if the player dies before the tutorial finishes, later tutorial texts can still appear over the death screen. The confirm dialog should be the only thing showing, and a death should end the tutorial for good.

Today the QuitButton and RestartButton each do one thing: they activate their confirm panel. The pause UI panel underneath is left active, so Resume and the other buttons stay visible and clickable while the confirm is up. I'll give both buttons a second persistent listener that deactivates pauseUI. Choosing NoQuit already calls BackToPauseMenu, which the existing test expects to bring PauseMenuUI back. In the test, after clicking QuitButton, I'll assert that PauseMenuUI, Resume and RestartButton are all inactive before clicking NoQuit.

In Tutorial, OnGameEnded hides the tilt animation and the texts. It does not stop the timed steps that are still pending, so a later Invoke can fire after death and show text on the death screen. Calling CancelInvoke at the start of OnGameEnded stops those steps. The test will start Endless, die around twelve seconds in, wait twenty more seconds, and then assert that none of TiltAnimation, TutorialText1–3 or HaveFunText is active.